The IPv4 entry box reports no address when any octet field is empty, so a partly typed address such as "127.0" with the last two fields empty counts as invalid. An empty field in a partly filled box should read as 0, as in the Windows IP address control. An entirely blank box, or a field holding something other than a number from 0 to 255, should still give no address.

Today the Address getter runs Byte.TryParse on each trimmed field and returns null as soon as one fails. An empty string fails the parse, so a single unfilled field makes the whole address null. That blurs a real input error with a field the user simply left empty. My fix is to skip the parse for an empty trimmed field. The byte array is freshly allocated, so a skipped slot stays 0. A field with only spaces trims to empty and also reads as 0. Non-empty text that fails the parse, such as "256" or "x", still returns null.

Skipping empties would turn a fully blank box into 0.0.0.0, which is wrong. So the getter first returns null when IsBlank holds; I should confirm that IsBlank means all four fields are empty. The class summary comment needs rewording to describe the new rule. A test should set fields through the private _fields array and check four cases: a blank box gives null, "127" and "0" give 127.0.0.0, "256" gives null, and "x" gives null.